The device-configuration code is cluttered with casts that do nothing, such as casting a literal false or true to bool. They add noise and trigger analyzer warnings. Clean them up across the module without changing any behaviour, so the code reads plainly and builds without those warnings.

In the value-conversion code, both BOOLEAN branches assign returnValue through a cast to bool applied to the literals false and true. The literals are already bool, so the cast is redundant. It only produces a redundant-cast warning and makes a reader wonder whether something subtle is going on. Dropping the cast keeps the same value, and boxing into returnValue, whatever its declared type, works the same. The comparison against "False" and "false" stays as it is. Any other string, including "FALSE" or "0", still yields true, which the existing comment already notes. I am not touching that logic here.

The same cleanup belongs in the sibling files. There are casts to string around ConvertValueToString, byte casts around comparisons of cmd.Data[0] with 0, a uint cast around an expression that is already uint because of the u-suffixed constants, and a UInt32 cast on cylinder.Address. Before dropping that last one, I should confirm Address is already UInt32, or compilation will fail. Tests need only confirm that BOOLEAN parsing still returns false for "False" and "false" and true otherwise.